The contact phone screen has two pieces of in-scene UI with no test coverage: the talk button a player taps to send an emoji, and the speech bubble that appears over a role card. Both have timing-sensitive behaviour that can regress without anyone noticing. The button should highlight while pressed, open the message-sending popup, and report its emoji exactly once, only after that popup has finished and closed, even if Escape is pressed partway through. The bubble should show its text, stay positioned over its role card as the card moves, and hide when tapped or after about three seconds.

The test class already has a `Phone` helper that resets the `GameContactData` singleton, runs an optional setup callback, and, only when a show call is given, asks `CCTool` for the `GameMainController` and opens the `GameContactPopup`. When both arguments are null it returns early and never touches the main controller. It also has a `Click` helper that finds a child under a root by path and sends it a pointer click.

Neither helper fits the tests I want. The talk button opens the "GameContactSendMsgPopup" through the modality system, and the bubble test relies on normal UI setup. Both probably need the main controller to exist even though no contact popup is opened. So I'll have `Phone` fetch the `GameMainController` before the `pShowCall` null check and reuse that reference when showing the popup. Existing callers that pass a show call see no difference. Callers passing null now also get the controller, on the assumption that `GetInstance` creates or registers it on first access; I still need to confirm that.

`Click` can only reach a child by path, but the button and the bubble box are the components being clicked. Rather than invent a fake path, I'll make `pPath` optional with a null default and click the root's own transform when it is null. Existing calls with a path behave exactly as before.

For the talk button, I'll build a `Game.GameContactTalkButton` through the `Place` helper, which probably lives elsewhere in this class and sets serialized fields by name. I'll give it `m_Type` as `Img_004` and a separate GameObject as `m_Bg`, then listen on `TallenorSignals.OnContactRoleTalkButtonClick`. The test should pin down these behaviours:
- Pointer-down activates the highlight.
- A click opens a modal whose `handle.prefabPath` is "GameContactSendMsgPopup".
- Pressing Escape after 20 frames at 0.1 does not destroy the popup or send anything on the next frame, so the popup can't be dismissed early and the emoji can't fire early.
- After another 30 frames at 0.1, the popup is gone and the list contains exactly that one emoji.

I'll remove the listener before the final asserts so a failing assertion doesn't leave it attached to a static signal and leak into other tests. The null checks on the popup use Unity's destroyed-object equality, which is why I compare `popup` to null rather than checking a flag.

For the bubble, I'll place a `GameTalkBoxControl` with `m_Root` set to an inactive child object and `m_TalkText` set to a `Text` on it, plus a `GameContactRoleItem` card at a known position. Calling `Show(card, "Hello")` should activate the root and set the text. Moving the card and advancing one frame should bring the box's position to match the card's. Clicking the box itself, which needs the new no-path `Click`, should hide the bubble within a few frames.

The second half of the bubble test covers reuse and the timeout. Showing "Again" must reactivate the bubble and replace the text, so a previous hide does not leave stale state. Then 32 frames at 0.1, just over three seconds, must hide it with no tap. I'm keeping the margin small deliberately, so a regression that lengthens the timeout noticeably is caught, while frame-step rounding doesn't make the test flaky.